Many helpers in Module1 and several types in the std namespace have short, meaningless names. The weapon accessors, the destructor, the drawing-data calls and the string type used by the text helpers are examples. Tests that exercise missions goals, weapons and drawing read like noise, and nobody can tell which float or flag a call touches without tracing offsets. I want these helpers and types to have descriptive names that say what they operate on and what they do. Behaviour must stay exactly the same, so every existing assertion should still hold.

The tests in GameObjectTests already describe real behaviour. Destroying a MissionsZiel clears the string at byte offset 4 but leaves the type and state readable. A Weapon has two four-float arrays, several single floats and two boolean flags. The byte at offset 33 counts as set for any non-zero value. Destructing a weapon empties the model-name string at offset 60 but keeps the float set through igk. The drawing test builds and draws a ZeichenDaten-like object through igr and igt. The behaviour is fine. The problem is that the test can only be followed by remembering which three-letter name maps to which field. The same goes for std.ac, which is clearly the string type that Memory.SetText and Memory.Text work with.

The cause is just naming. The identifiers carry no meaning, so each reader has to rebuild the meaning from offsets every time. I'll rename in place rather than add readable wrappers next to the old names. Wrappers would double the surface and leave two names for every entry point. Old call sites would keep compiling, so the cryptic names would never go away. A straight rename lets the compiler find every caller I miss.

I'll pick names from what the tests actually prove about each function. igp and igq set and get the first four-float block, so they become WeaponSetValues1 and WeaponGetValues1. igj and igh become WeaponSetValues2 and WeaponGetValues2. igk and igi round-trip the same float and become WeaponSetFloat6 and WeaponGetFloat6. ifv and igg become the Float5 pair, ifw and igb the Float1 pair, and ifz and ige the Float4 pair. ign and igo are the first flag. igm and igl are the flag stored at byte 33, so they become the Flag2 pair. ifu empties the model string and is the destructor, so it becomes WeaponDestruct. igr and igt become ZeichenDatenConstruct and ZeichenDatenDraw. std.ac becomes std.basic_string.

Numbered names like Float6 or Values2 aren't ideal. I don't know the gameplay meaning of each field, so I'd rather be honest about that than invent semantics a reader could trust wrongly. Overloads need care. The Vector3D comparisons have near-identical variants. One of them takes three loose floats, which can share a name with a pointer overload only because its signature differs. The others need suffixes like Copy2 or Copy3 to stay distinct.

This rename reaches well beyond this test file. Every caller of these Module1 methods has to follow. So do the PhysX math helpers (hbx, hbw, hcb and so on) and the short-key map types (aau, aaz, abi, abk), along with their tests, or the build breaks. I'll rename whole families together so nothing is left half-readable. I'll also keep casts like the (std.basic_string*) pointer arithmetic intact, with only the type name changing.

For tests, I'm deliberately keeping every assertion unchanged. Their job is to show the rename is pure. Destroying a goal must still clear the text while keeping type 3 and state 2. A value of 2 in byte 33 must still read as set. Clearing Flag2 must not disturb Flag1. The weapon's model string must still be empty after destruction while Float6 is still 9. The red-then-green drawing must still yield green at the centre and black at the corner. If any of those change, the rename touched behaviour, and that would be a mistake.